The sync services for contingencies, documents and milestones call the work-order sync log helpers without waiting for them. These are the calls that set the current sync action, flag an error and save error details. As a result, log writes can still be in flight or can fail silently while the sync moves on. The sync popup and refresh can then show stale or missing results. Log updates should finish, in order, before the sync continues, and their failures should not be lost.

In the AddContingency sync service, `SyncLogBase.ChangeWOSyncAction` runs before `Notify` and `SyncNow`. `SyncLogBase.UpdateLogWithError` and `SyncLogDetailsBase.SaveLog` run in the failure branch and in the catch block. None of these calls is awaited. These helpers are probably asynchronous now, or are being made asynchronous in the other changed files, so each call starts a task that nobody observes. Two things follow. The refresh notification can fire before the action change reaches storage. An exception inside a log write is dropped instead of surfacing through the surrounding method. The same pattern appears in DeleteContingency, DocumentSubmit, DocumentAcknowldge and Milestones.

The fix is to await each of these calls where it already sits, rather than wrapping them in fire-and-forget helpers or blocking with `.Wait()`. Blocking could deadlock on a UI context. The enclosing methods either already await `SyncNow` or are the `SyncNow` overload being awaited, so they are async and no signature has to change. `Notify` and `NotifySyncRefresh` stay unawaited. I still need to check that they really are synchronous.

One edge case is an awaited log write in the catch block that throws. That exception would now escape the method, so I'll check how callers handle it. A test should confirm three things. The sync action is persisted before the notification. A failed reply leaves both the error flag and the details row saved by the time the method returns. An exception path writes the ATLASException entry.